Vertically scrolling map background pieces no longer wrap when they pass the top or bottom limit. The wrap code looks up the parent's background component by a name that now resolves to the wrong class in the hotfix namespace, so it cannot reach the tile height `cy`. Wrapping should work again.

OverTop and OverBottom check the RectTransform's anchoredPosition.y against topMost and bottomMost. On a crossing they fetch the parent's Back component and translate by back.cy: down on the top edge, up on the bottom edge. The background MonoBehaviour that holds the Wz data (cx, cy, rx, ry and so on) is now PeltaRen.Back, and it hosts a hotfix logic class named HotFix_Project.Back. Inside namespace HotFix_Project, a bare `Back` now binds to that logic class, not to the attached component. So the lookup no longer finds the object that carries cy.

The fix is to write PeltaRen.Back in both GetComponent calls. I don't want a using alias or a rename of the hotfix class, since that would touch more code. The same ambiguity is in the sibling scroller that caches `back` in Start. The other references to CharacterController2D, Npc, MobAnimateEvent, ShowItemDetail, CharacterLoader and WebSocketChannelClient get the same qualification, and the leftover GuangYing import becomes PeltaRen. A test should check that an element reaching topMost moves down by exactly cy, and one reaching bottomMost moves up by cy. It should also check that the comparisons stay inclusive (>= and <=).